The "Restore all" part of the main window test picks a language again through the Language box right before restoring, even though the test probably already set a language earlier. That step repeats work and adds another wait. The check should instead rely on the language already chosen.

Right now, just before clicking "Restore...", the test finds the ComboBox whose automation name is "Language". It sets its SelectedIndex to the index of "pt-PT" in Language.Offered and waits until Language.Current is "pt-PT". Only then does it open the ConfirmCard and press "Restore". I believe an earlier step in this test already moves the language off the system's, so this second pick adds nothing. It only costs a UI round trip and one more Until that could time out.

I'll drop the pick and the wait, and reword the comment to say "the language set before". Before I do, I still need to confirm two things. First, that an earlier step really leaves a non-system language in place up to this point, with nothing in between resetting it. Second, that it is not the system language itself, because otherwise the later check that restore brings back the system language would pass trivially. The assertions after the restore click stay as they are. They should still pin that Language.Current goes back to the system's at once, along with the other settings.